A user who is already signed in to one company tries to sign in to a second company with the wrong key. The app shows the "key wrong" error but can then get stuck re-logging in over and over. It can also start syncing against the wrong company. The wrong key should produce one clear error with no loop. The user should stay on the current company, and entering the correct key afterwards should log into the second company normally.

In the SignalR login handler on SqLiteMandant, we forward the server response through WeakReferenceMessenger and store it in LastServerResponse. Then, whenever MandantId is non-zero, we call ProcessLocalChanges and queue a CloudCommunicationGetDataFromCloud task for all data types. When the user is logged into 2001 and tries 2002 with a bad key, the failed login result still arrives while MandantId is 2001. So we push local changes and pull everything, which probably reconnects and logs in again, and that gives the loop. I will only sync when the login result's MandantID matches the current MandantId. That ties the sync to the company that actually authenticated, and a rejected attempt for another company no longer triggers it. I prefer this to suppressing on the error message, because the mismatch is the real cause. The messenger send and LastServerResponse update still happen, so the error text still reaches the login page.

The test logs in normally and subscribes to ISignalRClient.OnLogin to count logins, unsubscribing in a finally block. It then enters 2002 with a wrong key and waits for LangRes.LoginFailedKeyWrong. After a short wait it asserts that the login count stays between 1 and 3, which tolerates a retry or two but not a loop, and that MandantId is still 2001. It then enters the right key and checks that ErfassungPage appears with company 2002 and user "max".